The cylinder-drawing code in the GALMETRA.V3D.Graphics3D namespace spells its local texture-length variables as "ylenght" and "xlenght". One comment repeats the misspelling as well. The words are misspelled, so searches for "length" miss them, and the typo makes the texture-coordinate math harder to read and review. This is a tidy-up: spell these local variables and the comment correctly in both texture-coordinate paths. Rendering and texture output must stay exactly the same.

There are two cylinder-drawing routines. Each computes local scale factors for texture coordinates. The first sets scale to 2π times radius and then ylenght to length divided by scale. The top-edge vertices use ylenght times xunit as their V coordinate. The second divides by textureSize instead: ylenght is length / textureSize and xlenght is scale / textureSize. U runs over (i * texInc) * xlenght and V over ylenght * exag. A nearby comment explains the U range and also says "xlenght". None of this is wrong as math. The only trouble is the spelling, which breaks text searches for "length" and makes the code look careless to anyone reading it.

These are method-local doubles, so renaming them stays inside each method body. No public signature, field or caller is affected, and no other file has to change. I rename ylenght to ylength and xlenght to xlength everywhere they appear, including the comment text. I check that neither method already has a local or parameter called ylength or xlength, because that would cause a clash. The parameters in use are length, radius and textureSize, so there is no collision. I could also rename to something more descriptive, such as vRepeat or uRepeat. That would be a larger semantic change than the task asks for, and it would move the names away from the explanatory comments. So I keep the straight correction.

Edge cases are minimal. Every use has to be renamed together or the build breaks. In the second routine the variable appears in all four vertex branches, and in the first routine in both top-edge branches. A missed occurrence would show up as a compile error, not as a silent change. The arithmetic, the genTextures guards, the normals and the vertex order all stay as they are.

For verification, a successful build is the main check. If there is a rendering or geometry test harness, it should confirm that the texture coordinates emitted for a known radius, length and textureSize are unchanged. One useful case is radius 1 with textureSize π, where the comment says U runs from 0 to 2 around the cylinder. Capturing the TexCoord2d values before and after, through a mock gl wrapper if one exists, would show the change is purely cosmetic.